The HAL command queue lets the next command start before the current one has its answer. The worker's handler gives control back at its first await, so the worker reports completion and the next command is dispatched while the previous one is still waiting on the socket. Commands should run strictly one at a time, each finishing before the next begins.

Right now BackgroundWorker_DoWork is async void and is subscribed straight to DoWork. The BackgroundWorker treats the handler as finished once it returns, which happens at the first await. RunWorkerCompleted then fires and starts the next command while the first is still waiting on the socket, so commands overlap. Exceptions thrown after that first await also escape the worker's error reporting, because nothing observes them.

I'll make the handler return a Task and subscribe a lambda that calls .Wait() on it. DoWork already runs on a worker thread, so blocking there is fine, and the dispatch body stays as it is. A faulted task then shows up to the worker as an AggregateException in the completed args, and anything that reads e.Error probably needs a look because of that. Setting e.Result or e.Cancel still happens before the wait returns. Rewriting the queue around async/await without BackgroundWorker would be more churn. The doc comment needs updating. A test should check that two queued commands never overlap and that the second starts only after the first answers.